A wind pressure profile that asks for a trigonometric fit (type 3) but has too few data points keeps type 3 after reading, even though the fit cannot be built. A spline profile with too few points already falls back to piecewise linear. Trig profiles should fall back the same way, so they never evaluate an unusable fit.

When a profile is read, type 3 allocates a four-element cp array and calls wp_htrig, but the return value is thrown away. When there are too few azimuth points the fit probably fails and reports this through its return value, yet the profile stays type 3 with a cp array that was never properly filled. The spline branch already handles this case by dropping to type 1, the piecewise linear estimate, and the final else does the same for unknown types. The simplest consistent fix is to check for a zero return from wp_htrig and set the type to 1. That reuses the existing linear path and needs no new state.

I will widen the existing test to read two profiles: a two-point spline and a two-point trig profile. Both should come back as type 1. The error list should still hold only the single spline message, "2 too few data points for spline". That pins down that the trig fallback adds no error message of its own. I will rename the test so it covers fits in general, not just splines.